When two stones are clicked in quick succession, the second click's stone sound gets cut short or plays too quietly. The fade-out from the first click keeps running and pulls the new sound down with it. Each click should play its sound at the normal level and fade on its own schedule, so rapid clicking during the puzzle still gives audible feedback.

Right now PlaySoundWithDelay waits, calls audioSource.Play(), waits 0.5 seconds and then starts FadeOutAudio. Nothing keeps hold of that coroutine. FadeOutAudio reads the current volume as its start level and lowers it until it reaches zero, then restores that level, and probably stops the source as well. When a second click lands while the first fade is still running, two things go wrong. The old fade keeps lowering the shared AudioSource under the new sound and probably ends it. The new fade may also record an already lowered volume as its start level and then restore that wrong level afterwards.

I'll keep the running fade in a field, and FadeOutAudio will record the start volume it saw. Before Play and before starting a new fade, any earlier fade gets stopped and the volume put back to that recorded level. I'm not cancelling the earlier PlaySoundWithDelay coroutines, because each click should still produce its own sound. The test should click two stones, run for 1.5 seconds, and check that the sound is still playing and already fading below 1.